Under Mono, the snapshot screen shows nothing for decoded frames. A 24-bit picture handed over as a raw pixel pointer never gets drawn, although the same code works on .NET. Snapshots should show up on Mono too, now that MPEG-4, H.263 and H.264 frames are decoded as well as JPEG.

Right now drawImage builds the screen's bitmap straight over the caller's memory, with a stride of width * 3 and Format24bppRgb over the source pointer. On Mono, libgdiplus does not draw a 24-bit bitmap created over outside memory, so the screen stays blank. There is a second hazard. The decoder path in SnapshotProcess now pins the decoded picture, calls drawImage and frees the handle right away. A bitmap that still pointed at that buffer would outlive the pin. So I want the bitmap to own its own pixels.

I'll allocate a fresh Format24bppRgb bitmap, lock it for writing and copy each source row into it. Copying row by row matters because the bitmap's Stride can be padded and may not equal width * 3. I go through a managed row buffer with Marshal.Copy, since that stays portable. The zero width or height early return stays as it is. The comment in SnapshotProcess no longer says the screen wraps the buffer; it now speaks only of the JPEG pixels staying pinned. A test should draw an odd width, where the stride is padded, and check that the pixels land correctly and that they survive freeing the source.